The Ninjaka's thrown knife no longer compiles against the current combat API. Its hurt-box lookup and its hit descriptor still use the old signatures and old argument names. The knife needs to go back to building and hitting targets as before: matching depth against the shooter's ground height, causing a strong horizontal bullet hit, and pausing briefly on impact.

The knife's trigger handler calls HitBox.GetCollidingHurtBox with the collider and the shooter's ground y. The descriptor factory builds a HitDescriptor with named arguments ignoreHit, hitOrigin, knockBackOrigin, hitForce and hitType. The combat types have probably moved on, because other NPC scripts are being adjusted to match. Facing.ToDirection is now a static call in the dwarf boss, for example. So this projectile is out of step, and I only need to bring its call sites in line.

For the lookup, I pass the tolerance explicitly as HitBox.MAX_Y_ALLOWED_DIFFERENCE. The comment about following the throw plane still holds. For the descriptor, I remap the names: ignoreHit becomes isGore (false), hitOrigin becomes attackerPosition, knockBackOrigin becomes hitPosition, hitForce becomes attackForce, and hitType becomes type. Both positions stay at _tr.position, and hitPauseTime stays 0.2f. I still need to confirm that isGore really replaces ignoreHit's meaning and not something else. A test should check that a thrown knife still damages an enemy on the same plane and misses one whose depth is outside the tolerance.